Parameterized reader queries break when the data layer has to close and reopen the connection before running them. On that path the command is rebuilt without any of the caller's parameters. The query then runs with its placeholders unbound, so it either fails or returns the wrong rows. This affects both the synchronous and asynchronous reader overloads. Queries should behave the same whether or not the connection was reopened: every parameter the caller supplies must be bound. This matters because the reopen path is meant to recover quietly, not to change query results.

There are four reader methods, two calling ExecuteReader and two awaiting ExecuteReaderAsync. Each has a branch that runs cnx.Close() and cnx.Open(), builds a new command with CreateCommand(cnx, sql, timeout, transaction), and executes it straight away. The caller's parameters collection is in scope in that branch, and it is a key/value collection with a Count. Nothing in the branch copies it onto the new command. CreateCommand only receives the connection, SQL, timeout and transaction, so the rebuilt command has no parameters. Any SQL with placeholders reaches the provider unbound. I still need to look at how the normal first attempt binds parameters so the reopen branch can match it.

The fix is to bind the parameters to the fresh command right after CreateCommand and before executing it. For each entry I create a provider parameter with cmd.CreateParameter, set ParameterName from the key and Value from the value, and add it to cmd.Parameters. I could instead add a parameters argument to CreateCommand. But that changes a signature that is probably used elsewhere, and it would widen the change beyond this reopen path. Repeating the small loop in all four methods is a bit redundant, and pulling it into a helper later would be reasonable. For now I keep the change local to the broken branches.

Edge cases: when parameters is null or empty the loop is skipped, so parameterless calls behave as before. Entries whose value is null are assigned as-is. Some providers want DBNull.Value instead, so I should check whether the normal path converts nulls and match it. The reopen branch must also never re-add parameters that already exist on a command, and here it does not, because the command is always newly created. Tests should force the reopen path with a parameterized query on each of the sync and async overloads and check the rows returned. They should also confirm that parameterless queries still work through that path.